For a bit-string parameter, the info dialog and the Reset menu item do not show the last applied value in the number form the text field uses. After entering 4095 over a stored 0, both should show "0", so the user sees and restores the real previous value.

Today GetControlString turns parameterValue into a number. In single-byte mode it casts the value to a byte, giving 0 to 255. Otherwise it reads the byte array together with the Dtd BitSize. Nothing in this class formats parameterValueBuffer, the last applied value, in that same way. So the "last value" that info and reset work from is probably not the buffered number the user expects. I still need to check which base implementation of GetLastValueString these paths use now.

My plan is to move the conversion into a private GetControlString(object value) and call it from two thin overrides. The existing override passes parameterValue. A new GetLastValueString override passes parameterValueBuffer. This keeps a single conversion path for both the byte and the array case, which is better than copying the loop. A test should set "4095" on P_Bits, click info and check that the message contains " LastValue=0". It should then reset and check that the field shows "0" and the raw value is two zero bytes.